Clip lengths in the formatting code are assigned to box sides by stepping with a "next side" helper whose direction the name does not state. CSS-style clip lists go top, right, bottom, left, so the clockwise order should be explicit where the lengths are applied.

Right now the clip handling starts at Side.Top with the ContentBox edge values from Offsets. For each item in the ListAttribute it applies a length to the current side, and then moves on with Sides.Next. Auto entries and negative lengths leave that side unchanged, but they still advance the side. Whether the lengths land on the right sides therefore depends entirely on what Sides.Next does, and its name does not say which way it turns. A reader has to open Sides to check that the second value goes to the right edge and not the left. Any later change to, or confusion about, Sides.Next would silently swap the left and right clip values.

I'll switch both the call and the explanatory comment to Sides.NextClockwise, so the top, right, bottom, left order is stated where the lengths are applied. I'm relying on that helper already existing, since nothing else changes. I still need to confirm it steps clockwise from Top and what it returns after Left. A test should apply four distinct clip lengths and check that each one lands on top, right, bottom and left of the clip path in that order. It should also check that an auto or negative entry in the second slot leaves the right side alone and the next value still goes to bottom.